Several command builders in the reader communication code cast values to byte or int when they already have that type. Examples are the GPIO output commands 0x07 and 0x08, the reader address change, command 0x0C, and the connection-state callback. The casts do nothing, but they suggest a narrowing conversion is happening and that data could be truncated. That makes the packet-building code harder to review. The code should read plainly, and the bytes sent must not change.

The GPIO commands 0x07 and 0x08 fill a three-byte payload from btGpioValue, OnTime and ReturnStatus. The address-change command puts btNewReadId into the sixth byte after four 0xFF bytes. Command 0x0C sends btDataType as its only byte. Each of these values except btGpioValue is wrapped in an explicit (byte) cast, while btGpioValue is assigned without one. The client connect path also calls ReceiveClientIpPortStateCallback with (int)1. These parameters are probably already declared as byte, and the callback probably already takes an int. If so, the casts are identity conversions. A reader has to stop and ask whether a wider type is being cut down to one byte. I will check each method signature before I rely on that.

My plan is to drop the casts and leave the expressions as they are. One option would be to change the parameter types to int and keep the casts as real narrowing. That would change the public method signatures and move range checks onto callers, which is more than this cleanup needs. If a parameter turns out not to be byte, the build fails at that assignment. That is the signal I want, because it would mean a real narrowing was being hidden, and it should be handled on purpose.

There is no change in behaviour. The payload lengths, command codes, the order of fields and the callback value 1 all stay the same. A test should build each of these commands with sample values and compare the exact bytes passed to SendMessage, including boundary values such as 0xFF for OnTime. It should also confirm that the callback still receives state 1 with the ip_port string.